When a cashier leaves the current view through the left-hand menu (Other, Handover, Lock, Shop Order, the sales/return toggle, and the sales entry path that checks store type), the begin-to-end panel is collapsed the same way as in every other place that collapses it. For these menu-driven switches that is not enough: the panel is probably left in a state that carries over into the next screen. Menu switches should leave the panel fully reset every time. Other places that collapse the panel should keep behaving exactly as they do now.

Most left-menu handlers here follow the same pattern. It styles the chosen button with CommonSales.SetMsBtnStyle, calls SetPanelBeginToEnd(false), and then does its own work: hiding the custom keyboard with HiddenFrmKeyword, opening the handover or lock dialog, showing frmShopOrder, or clearing the cart with SalesCompleteByClear. With its single boolean, SetPanelBeginToEnd cannot tell a menu switch apart from any other caller. So whatever it does to collapse the panel is probably tuned for the in-sale case, and it falls short when the user is leaving the screen entirely.

I don't want to change what SetPanelBeginToEnd(false) does for all callers. Other call sites in this form, and possibly in other files, depend on the current behaviour, and changing it everywhere risks regressions in normal sale flow. I also don't want to add a separate reset call after each menu-driven collapse. That repeats the same logic in seven or so handlers, and the two calls could drift apart. Instead I'll give SetPanelBeginToEnd a second boolean. The menu-switch paths pass true: the store-type-guarded sales entry, BtnOtherClick, the three branches after the mode dialog (BtnShopOrder, BtnReturn, else BtnPos), handover, lock, the shop-order path, and the SalesMode toggle. The extra work then lives in one place. The new parameter should default to false, so callers I don't touch keep their current behaviour without edits. I still need to search the project for every other SetPanelBeginToEnd call and confirm that each one should stay on the old behaviour.

Edge cases to watch. In the handover handler, the panel is reset before the check that refuses handover while the cart has items. That means a refused handover still leaves the panel reset, and that ordering stays as it is. In the lock handler, the main form is disabled while the lock dialog is open, so the reset has to happen before the dialog, which it does. In the sales entry path, the reset runs before the StoreType == "2" refusal, so even a refused attempt collapses the panel. In the SalesMode toggle, the reset follows RefreshCateItem, and the extra work must not undo that refresh or steal focus before txtKeyWord.Focus().

For tests, I'd check three things. First, after each menu button the panel ends up in the fully reset state. Second, an ordinary SetPanelBeginToEnd(false) call elsewhere behaves exactly as before. Third, a refused action, such as handover with a non-empty cart or sales on a type "2" store, still leaves the panel reset rather than half-collapsed.